When a trigger system file is open in the asset viewer and I try to open a file that is not a trigger system, the error is reported, but the file I was working on is lost. It should stay open and remain editable.

Right now LoadAsset assigns the result of LoadTriggerSystem straight to document and only then checks for null. When the load fails, the message box appears and the method returns false, but document is already null, so the editor's state no longer matches what is on screen. The fix is to load into a local first and return early on failure without touching document. On success, I call BindDocument(false) to release the old document's bindings before swapping it, then BindDocument(true) for the new one. That unbind step probably should have been there all along.

The open-file path sets Asset from the chosen file. I also clear ParentAsset first, probably so a file picked by hand does not carry a stale parent from an earlier asset. The test should open a good file, then call SetAsset with a bad file and a null parent. It should check the error log entry and the message text. Finally it should enable editing, select row 12, press A and confirm the row updates, which shows the old document is still bound and editable.